The log snippet that goes into Slack notifications comes out as one run-together line, because the tail of the log file loses its line breaks. Each of the last N log lines should keep its own line, so the snippet reads the same as the log.

ReverseFileReader walks the file backwards byte by byte and prepends each character to a builder. When it meets a '\n' it counts it, breaks once the count passes lineCount, and otherwise skips the character with `continue`. Every newline is therefore dropped, and the comment even gives "bc" for lineCount 2 on "a\nb\nc\n". That skip is the bug. I only need to stop skipping, so newlines inside the window are inserted like any other character. The breaking newline, the one at lineCount+1 from the end, is still excluded because the break comes before the insert. The result for that example becomes "b\nc\n", and I'll update the comment to say so.

A file that ends in '\n' now produces a trailing newline. That newline also uses up one of the counted newlines, which is why the count has to exceed lineCount. The test should pin this exactly. It writes 50 lines with WriteAllLines, reads 3, and splits the result on '\n'. It should get "log line 48" through "log line 50" followed by an empty string. That trailing empty string proves the final newline is kept and that nothing is merged.